The chart type picker has an entry labelled "Spline Chart", but choosing it draws a spline range chart instead of a plain spline line. That does not match the label and shows filled ranges the user did not ask for. Choosing "Spline Chart" should draw an ordinary spline series.

The list of ChartTypeItem entries pairs each display name with a SeriesChartType. The "Spline Chart" entry maps to SeriesChartType.SplineRange, which is the range variant and expects ranges rather than the single values the other line-style entries suggest. That is a plain mapping mistake. The other entries match their names: Range, RangeBar and RangeColumn each use their own value. The fix is to point this one entry at SeriesChartType.Spline. I considered relabelling it "SplineRange Chart" instead. But the neighbouring names follow the enum, and a user picking "Spline" most likely wants the smooth line.

Nothing else in the list needs to change, and neither the order nor the display name moves. Any saved selection that stores the chart type by value could still hold SplineRange, so that probably needs a look. A test should pick the "Spline Chart" item and check that its Value is SeriesChartType.Spline.